The language-server proxy no longer builds. A second position type now exists in the editor's message system, next to the language server's own one, so the completion request's position is ambiguous. The proxy should compile again and still send the language server's zero-based line and character with each completion request.

When the proxy handles a completion request, it builds a `CompletionParams` with an unqualified `new Position { Line = c.LineNumber, Character = c.Offset }`. That name is resolved through the file's usings. `LanguageServerProxy.Messages` and `EditorModule.MessageSystem` both define a `Position` now, and if both namespaces are imported the reference is ambiguous. The file probably needs the editor namespace for other messages, so dropping that using is not an option. An alias would also work, but it adds an indirection for a single use. Writing `Messages.Position` at that one place is the narrowest fix. It resolves relative to the enclosing `LanguageServerProxy` namespace and picks the record struct whose init-only `Line` and `Character` still accept the object initializer. While I'm in the file, I'll also turn the explicit `Option<ILanguageServerProcess>` on `withConsumedSemanticInfo` into `var`, since the type is already clear from `withUpdatedVersion`.

Other files that import both namespaces may hit the same ambiguity and still need a look. A test should pin down that completion still returns the matching words for the given caret. It should also check that the logged request carries the expected `line` and `character` values, so the wrong `Position` can't slip through.